On the welcome scene, the button on the information bar ("InfomationPanel/Information Bar/Button" under the Base Canvas) does nothing when clicked in the host. In the scene it is wired to a help component, but the host never makes that connection, so the help that the real app offers there cannot be reached or tested. That button should behave as it does in the app. The settings wiring is also a long run of near-identical lines, one for each settings button. It should be shorter and easier to extend, without changing which buttons are wired or what they call.

The settings part of the WelcomeScene setup binds each settings button on canvasSetting to the method of the same name on the settings component. There are twelve separate Button calls: Button1 through Button9, then Button11, Button12 and Button_password. It then sets up the modals, the static pages and the tutorial list. Nothing touches the information bar's button, so its onClick has no listener. That is the missing Inspector wiring. I plan to find the button from the Base Canvas, make sure it carries a HelpButton component, and add HelpButton.On as its onClick listener. I believe Child accepts a component type to add, but I still need to confirm that it adds one only when none is present, so the button never ends up with two. The code sits next to the tutorial list setup, since both concern help to the user, and the header comment should describe the file's wider scope.

For the settings buttons, the button name always equals the method name, so I can loop over the names and build each UnityAction with Delegate.CreateDelegate on the settings instance. I lose the compiler's check on method names. However, a misspelt or renamed method makes CreateDelegate throw when the scene is wired, which is loud and immediate. A table of name and delegate pairs would keep the compiler check but still repeat every name twice. The set must stay exactly the same, including the gap at Button10. Each of these methods must also be a parameterless, void instance method, or the binding fails.

A test should click the information bar button and check that the help it opens actually appears. It should also press a few of the settings buttons, including Button_password and Button12, to confirm that the name-based binding still reaches the right handlers.